In the text-message class, some names hide what they hold. The flag on SetMessage says the text restarts its letter-by-letter reveal, yet it is called as if it concerned line breaks. The draw routine keeps the line-broken string in a throwaway name. Readers keep misreading both, so both should say what they mean. Behaviour must stay exactly as it is.

SetMessage takes a bool called iskaigyou. The doc comment already says what it does: when true, Message is set and CurrentSetMessage is cleared, so the reveal starts over, and when false the text shows whole at once. The name points to line breaking, which here is the job of SetKaigyou in the draw path. Renaming it istimer makes it match the timed reveal. In the draw routine, the result of SetKaigyou(CurrentSetMessage) is held in ddddd, declared on one line and assigned on the next. I'll fold that into a single declaration named kaigyoumes, since it holds the message with line breaks in place. It is then passed unchanged to OrigFont.DrawText or to GV.VARIABLE.Font.Draw, depending on whether OrigFont is null.

Both names are local, a parameter and a local variable, so callers that pass the flag by position are not affected. Named-argument calls are unlikely in code like this, but I'll grep for "iskaigyou:" to be sure. Nothing in the logic, the alpha colour or the font branch changes, so no new test is needed. A quick check that revealed and instant messages still render the same, with the same line breaks, is enough.